The block that reads the two channel-mask bytes from the device and turns them into pressure, temperature and conductivity channels is hard to follow. Its locals are called num, num2 and num3, and num2 is reused for three different things: the raw second byte, the masked temperature bits, and the raw second byte again for the conductivity check. That makes it easy to misread which bits drive which channels. Please make the decoding readable and say what each value holds. Detected channels must stay exactly the same for every device type.

Right now the code loads two bytes with con.F100(address, 2) into a. It copies a[0] into num and a[1] into num2, then ORs them into num3. From num3 it derives num = num3 & 7u for the pressure bits 0–2 and num2 = num3 & 56u for the temperature bits 3–5. Pressure channels are built from num unless the result is a THB, and temperature channels are always built from num2. For the S30X2 and S30X2P types, num2 is then overwritten with a[1] so that bit 7 can be tested for a conductivity channel. The 56u mask has already thrown bit 7 away, which is why the raw byte is needed there.

The problem is naming and reuse, not logic. I'll rename num, num2 and num3 to pressureMask, temperatureMask and channelMask, and update the example comment so it refers to channelMask. One point is imperfect: until the OR, pressureMask and temperatureMask still hold the raw a[0] and a[1]. I'm keeping that two-step assignment rather than restructuring, so the bit arithmetic stays the same as it is now.

In the two conductivity branches, reassigning a[1] back into a variable now named temperatureMask would be actively misleading. I'll pass a[1] straight into the BitArray instead. a[1] is already a byte, so no cast is needed, and the bit tested is identical. Dropping the reassignment means temperatureMask keeps its masked value after those branches. I still need to check that nothing later in the method reads num2 and relied on it being reset to the raw byte. I don't expect anything does, but that is the one place this could change behaviour.

The behaviour a test should pin down is this. For a[0]=0x05 and a[1]=0x18, pressure channels come from bits 0 and 2 and temperature channels from bits 3 and 4. A THB gets no pressure channels at all. For S30X2 and S30X2P, a conductivity channel appears only when bit 7 of a[1] is set. Setting bit 7 only in a[0] must produce no conductivity channel, even though that bit does feed channelMask.